In FGameScreen's setup code, several component lookups add an "as" cast after generic GetComponent / GetComponentInChildren calls. Those calls already return the requested type, so the cast only adds noise. Clean this up so the lookups read simply and carry no pointless casts, with behaviour left exactly as it is.

The initialisation code fetches the health bar's UIFilledSprite, the menu button's FUICycleImage, the coin sprite's FThrob and the coin label's FPinballText. Each uses the generic GetComponent<T>() or GetComponentInChildren<T>() and then applies "as T" to the result. The generic overloads already return T, so the "as" changes nothing. A missing component still comes back as null either way. The null checks that follow, such as the one on mHealthBarForeground before it reads the colour, work the same with or without the cast.

The fix is to drop the "as" from those four assignments. I'm not switching to a non-generic or string-based lookup, because the generic form is the cleanest and is already in use. The fields keep their types and the guards on MenuButton, CoinSprite and CoinLabel stay as they are. Nothing else depends on this. A test only needs to confirm that these fields are still set when the components are present and stay null when they are absent.